Signing a file with the timestamp signer goes wrong when the input is given as a path relative to the working directory. The name of the entry inside the stored zip is worked out from the input path string as typed rather than from the resolved file, so a relative path gives a wrong name or a failure. The signature also still uses SHA-1 as its digest. Relative and absolute inputs should give the same correct entry, and signatures should use SHA-256. The tests should cover both.

In the signer, the zip entry name comes from `this.inputPath.Substring(fullPath.Length)`, where `fullPath` is the absolute directory of `fileToCompress`. That only works if `inputPath` is absolute and starts with that directory. With a relative path the string is usually shorter than the directory, so `Substring` probably throws. Otherwise it cuts at the wrong place and yields a wrong entry name. The fix is to take the name from `fileToCompress.FullName`, which is always absolute and always starts with its own directory, rather than trying to normalise `inputPath`. Separately, `signer.DigestAlgorithm` is set to `1.3.14.3.2.26` (SHA-1). I am moving it to `2.16.840.1.101.3.4.2.1` (SHA-256).

In the tests, `SignFile` gets a flag that rewrites the input path relative to `Directory.GetCurrentDirectory()` before it is handed to `TimestampSigner`. I build that path with `Uri.MakeRelativeUri` from the working directory plus a trailing slash, so the base counts as a folder. I then unescape the result, because the relative URI escapes characters such as spaces that may appear in the temp folder path. The result may climb out with `../` segments and uses forward slashes. The file APIs should still resolve that, which is exactly the kind of input I want to exercise.

The stored-zip test uses the relative form and the timestamp test keeps the absolute form, so both routes stay covered without adding tests. The stored-zip test already checks the entry's compression method and the content read back. It now also asserts that `signer.DigestAlgOid` is the SHA-256 OID, which pins the digest change. The timestamp test should be unaffected: it still needs the unsigned timestamp attribute to be present when a TSA URL is set. The absence check in the no-TSA case stays as it is.